The settings-lookup loop that scans comma-separated vehicle lines uses meaningless local names like `wtf`, `andDat` and `lineSplitted`, and the same loop is copied in many files under different names. It should read clearly and use one consistent naming scheme everywhere it appears, without changing behavior.

Right now the loop skips lines starting with "#" and lines that do not split into more than `keyT` comma-separated fields. It splits each remaining line and picks a column: index 10 when `keyT` is 10, and then it compares against "1". Otherwise it uses `keyT` and compares against `which1`. A line matches when field 0 equals `key` and the picked column equals the expected value. The names `wtf` and `andDat` say nothing about any of this. The `.ToString()` on a value that is already a string is redundant and only adds noise.

I'm renaming to `vehData`, `colValue` and `verification`, and I'm dropping the redundant `ToString()`. The logic stays exactly as it is. I'm applying the same names in every copy of this loop so they all read alike. I'm not pulling the copies into a shared helper. They live in separate namespaces and projects, and some variants assign `which1` directly instead of using a separate verification variable, so a plain rename is the lower-risk step.

A test should confirm that lookups return the same line before and after. It should cover comment lines, short lines, and the `keyT` == 10 case.